The game-result screen, like the pause popup, main menu, shop and option screens, refers to the shared image atlas by the bare number 2. That is unclear to readers and fragile if atlas indices change. Every reference to the common image set should say by name what it means.

In the result screen's setup, the retry button ("btnStart") and the back-to-main button ("btnBack") each build an Image2D with the literal index 2. Other scenes such as CtrlPopupPause, CtrlMainMenu, CtrlShop and CtrlOption use the same 2 for their shared buttons, popups, scroll bars and diamond art. I am switching all of them together to def.IMAGE_COMMON. If the common atlas ever moves, a single definition then controls it, and a reader can tell which atlas is meant. I could add a local constant in each scene instead, but that would keep the number scattered.

def.IMAGE_COMMON has to equal 2, or these images will load from the wrong atlas. I should check that value where def is defined. Other literal indices such as 4 and 23 are separate atlases and stay as they are. Nothing about behavior changes, so the check is that the result screen still shows the same retry and back images at the same positions, and that the notify IDs 100 and 999 still fire.